The attribute methods for the meas_pem01 lamp-current, lamp-voltage and measurement-current parameters still name their dependency classes and enumerated lists as types nested inside DatasetParameterContainer and meas_pem01Container. Those types now live at namespace level, most of them in DP_11_155D_0401_CM44x, so these references no longer resolve and the device model does not build. Every reference must point at where its type is now declared. Dependency paths, resource GUIDs, labels and units must behave exactly as before, so that status texts and unit lookups stay the same.

Each parameter here has an attribute method that fills a fixed array of decorators. Several entries pass a type through typeof. A DependencyAttribute names a global_dep class, such as meas_pem01_pem_lamp_current_pv_global_dep, together with the unit parameter path it follows. A ConstantEDDEnumeratedListAttribute names DS60_Enumerated8 for status texts or ENUM16_PA_UNIT_Enumerated16 for unit codes. Today every one of these is written as a nested type under LanteTix.DatasetParameterContainer, and the dependency classes sit one level deeper in meas_pem01Container. Those nested declarations have been taken out, so these typeof expressions no longer compile.

The related files show where the types went. The inputbinary01 and meas_cond07 attribute code now points DS60_Enumerated8 and its global_dep classes at the DP_11_155D_0401_CM44x namespace. I do the same here for the lamp-current dependency, the DS60_Enumerated8 status list and the ENUM16_PA_UNIT_Enumerated16 unit list. The measurement-current dependency is different: I point it at meas_pem01_pem_meas_current_pv_global_dep directly in the LanteTix namespace. That differs from its neighbours, so I still need to confirm the class is declared there and not in DP_11_155D_0401_CM44x. If it is not, this line fails to compile even though the others resolve.

I fix each reference to its new location with a fully qualified global:: path. I do not add a using directive or a namespace alias. The surrounding code already spells out every framework type with global::, and two namespaces now hold types with these generated names. A short name could then bind to the wrong declaration or become ambiguous. Writing the full path keeps the binding explicit. It also matches how the other files now write the same references.

Only the type operands change. The dependency path strings stay as they are, for example "$.Parameters.meas_pem01.meas_pem01_pem_lamp_current_unit". They are resolved by text, so they must still name the unit members exactly, and those members are not being renamed. The DynamicUnitAttribute entries rely on the dependency in the previous slot, and their resource GUIDs stay distinct: 238cc788… for the lamp current and 238cc789… for the measurement current. The ConstantU16DefaultAttribute value of 1240 and the ConstantLabelAttribute keys and GUIDs are also unchanged. Array positions stay the same too, so anything that reads these attributes by index sees the same order.

Other places also need a look. Any remaining attribute method, in this file or elsewhere, that still writes DatasetParameterContainer.X or a nested Container.X for a type that has moved will now fail in the same way. The related changes also drop many field declarations from the inputbinary02 and meas_ise06 containers. Any code that assigned or read those fields needs checking as well. I also want to confirm that only one declaration of each moved type remains, so each qualified name binds to a single type.

For tests, building is the first check. After that I want a reflection test over the meas_pem01 attribute methods. It should assert that each DependencyAttribute carries the expected global_dep type and an unchanged path string. It should also assert that each ConstantEDDEnumeratedListAttribute carries the expected enumeration type. A second check should resolve the status list and unit list through those types and compare the texts and unit codes with what they were before. That confirms the moved enumerations kept their entries.